The comments in the macOS plugin class read as review notes rather than plain descriptions. They speculate about callers and consequences, such as a failing disk-space check or an unused market value. They should state briefly what each method does, in line with the comments in the sibling platform classes.

In this class, OpenFacebook appends username straight onto the profile URL, and its comment adds a warning about encoding. OpenStore reads the MARKET pref but then always builds the Apple App Store link from appId, and its comment frames that as an unused value. GetFreeSpace returns a hard-coded 0 and also predicts that callers' space checks fail. These are remarks about consequences in other code, which I can't vouch for from here. I want each comment to say only what the method itself does.

So I drop the OpenFacebook note. The OpenStore note becomes a plain statement that the link is always the App Store one built from appId. The GetFreeSpace note shrinks to "always reports zero bytes free." No behaviour changes: the URL concatenation, the unused market read and the zero return all stay as they are. The Android class and the other Dalberix files get the same kind of tidy-up alongside this. Since only comments change, there is nothing new for a test to check.